The ground VTK loader cannot be used as intended. Code outside its assembly cannot construct it or ask whether a file loaded, and the loader's caller checks validity through a method the class does not provide. After parsing, the element count can disagree with the stored indices when open polygons are dropped. Method names should state that they work on triangles, and indices should be formatted as integers.

Right now GroundVtk's path constructor and its validity check, HasGeometry, are internal. The caller calls IsValid() on the new object, which probably does not resolve, so the load path needs a public check. I am renaming HasGeometry to CheckReadGroundVtkData and making both it and the constructor public, then pointing the caller at it. Its semantics stay as documented: points and indices must be set, and indices are not range-checked. GetElementPoints always goes through GetCellIndices, so on a quad mesh polyId counts triangles. Renaming it GetTriangle, and GetIndexCount to GetTriangleCount, makes that visible. Other callers of the old names still need a look.

In the POLYGONS parse, Indices comes from ind after open polygons are skipped, but NumElement is not recomputed from it. So it can overcount. I am deriving it as ind.Count / (2 * numVertex), with a guard returning 0 when numVertex is not positive, to avoid dividing by zero. I should confirm that 2 * numVertex really is the number of entries stored per element. FormatIndex takes a float, which loses precision for large index values. An int parameter matches what it formats. A test should load a file with an open polygon and check that NumElement times 2 * numVertex equals Indices.Length.